The sound recorder/player control lives in a stray `cswavrec` namespace, apart from the rest of the pocket control library. It should be part of that library's own namespace. The viewers that play back recorded answers must keep working after the move.

The recorder control is declared in `namespace cswavrec`. Both the ControlsV2 viewer and the older Controls viewer hold a `cswavrec.SoundRecControl` field named `mSoundPlayer`. Each creates it lazily the first time Sound is set and reuses it after that. The V2 viewer sets `View` to `eView.PC` and the older one sets it to `eView.PPC`. Both set `ShowRecord` to false and `Recorded` to true. I am moving the class into `SurveyToGo.ControlLib.Pocket`, so every fully qualified reference to the old namespace stops compiling.

I could add a `using` or an alias and keep the short name. Both viewers already spell the type out in full, though, so I keep that style and just swap in the new namespace in the field declaration, the constructor call and the `eView` reference. Behaviour stays the same: same lazy creation, same settings per viewer. Any other users of `cswavrec` probably need the same update, so I should search for them. The real check is that the project builds. After that I should confirm by hand that playback still works in both viewers.